Same-layer loop edges get the wrong target side when there is no target port constraint provider. With no provider the loop returns on the left side. With a provider that has no constraint for the edge, it returns on the top. Both cases should behave the same and return on the top, so layouts are consistent whether or not a provider is registered.

In both places where the handler fills a same-layer loop record, the source side falls back to 3 (left) whether or not `spc` exists. The target side is inconsistent. When `tpc` is null it is hard-coded to 3. When `tpc` exists, `GroupedSameLayerHandler.GetSide` is called with 0 (top) as the fallback. So an edge with no constraint routes differently depending only on whether a provider is registered. The comment even spells out the left-side return as intended, but the fallback passed to `GetSide` shows that top is the real default. The fix is to make the null-provider branch use 0 in both spots and reword the comment to match.

I could instead change the `GetSide` fallback to 3. That would change behaviour for every graph that already has a provider, which is the more common and more tested path, so I align the null case with it. The source side stays as it is. A test should run a same-layer loop with no target provider and another with a provider that returns null for the edge, and check that both end on the top side.